When a transaction's execute request is accepted, the transaction and its commands are only switched to Queued after the asynchronous request has already gone out. If the work finishes quickly on the DCM thread, its completion state can be overwritten with Queued, and the transaction then looks stuck. The Queued states should be in place before the request can possibly complete. A rejected request (already active, or any other failure) must still leave the transaction and every command in the state it had before, and return the same error codes as today.

Right now the method calls m_dcmTransaction.ExecuteAsync() first. Only after it returns without throwing does it walk cmds, setting each valid, non-disposed aaDBCommand's m_commandState to Queued, and then set m_transState to Queued. Keeping the states untouched on rejection is what that ordering buys. But ExecuteAsync hands the work to the DCM thread, and that thread can finish and write a completed state before this thread reaches the loop. The loop then writes Queued over a finished result, and nothing will ever move it forward again. That ordering race is the bug.

The fix is to mark everything Queued before issuing the request, so anything the DCM thread writes comes afterwards and stands. Rejection still has to look like nothing happened. So before marking, I save m_transState and each command's current m_commandState in a dictionary keyed by aaDBCommand. Both catch blocks then restore from it through a small private helper before returning aadbAlreadyActive or aaFailure. I only save commands that the loop actually changes: valid, non-null tag, not disposed. Restore therefore touches the same set. I considered re-reading the states after the call instead, but snapshot and restore is simpler and keeps the return codes as they are. A catch fires only when ExecuteAsync threw, which probably means no completion was queued, so restoring there should not overwrite a DCM-thread write. That is worth checking against how ExecuteAsync behaves.

Tests should cover three cases. First, a completion raised synchronously or very fast inside ExecuteAsync is not replaced by Queued. Second, an InvalidOperationException gives aadbAlreadyActive with the transaction and command states back to their prior values. Third, any other exception gives aaFailure with the states restored in the same way.